The QuestToolOperator methods for checking whether a process belongs to a hierarchy and whether it is rated are public on the class but not part of the IQuestToolOperator contract. Code written against the interface therefore cannot call them. They should be reachable through the interface, like the class's other public operations.

QuestToolOperator is a partial class that declares Implements IQuestToolOperator. CheckIfProcessInHierarchy returns True at the first hierarchy, matched by acronym or id, that lists the process. CheckIfProcessIsRated returns True as soon as one process attribute has a percent rating. Both are plain public functions with no Implements clause. VB.NET binds interface members explicitly, so callers holding the interface cannot see these two. The other partial files are getting the same treatment for the rating, slider, settings and boilerplate members. I'm adding Implements IQuestToolOperator.CheckIfProcessInHierarchy and Implements IQuestToolOperator.CheckIfProcessIsRated, and I'm leaving the bodies and names unchanged so existing direct callers keep working.

The interface has to declare both members with matching signatures: two String parameters for the hierarchy check, one for the rated check, each returning Boolean. That still needs a look, because the compiler rejects any mismatch. A test should call both through an IQuestToolOperator reference and get the same results as calling the class directly, including the first-match behaviour of the hierarchy check.